When live video is stopped from this code path, the caption reset to "Live Start" lands on the wrong button. It goes to the "Next" source button, not the live toggle. The live button should read "Live Start" again after stopping, and "Next" should keep its own label. Several using directives the file no longer needs should also be dropped.

When iLive is 0, this branch flips it back with (iLive + 1) % 2, detaches lv63, and sets f.button5.Text to "Live Start". In the form's layout, button5 is "Next" and steps through the source, and button6 is "Live Start" and wired to gui.Button_Live. So stopping live renames the Next button and leaves the real toggle with whatever caption it had. The fix is to point that assignment at button6. Renaming controls in the form instead would ripple into every other handler, so I leave the layout alone. I still need to check whether the code that starts live writes its caption to button6 or also to button5.

Separately, the usings for TransAppletParameters80, Counting80, ImageLibrary80, its Batch80 and SortinEngine80 appear unused here. I drop them and rely on the build to catch anything still referenced. A test should stop live and check that button6 reads "Live Start" and button5 still reads "Next".